ResourceUtil no longer compiles. Its local-mode checks compare the asset bundle manager's LoadMode against an enum spelling that does not match the type the manager actually exposes. Other scripts that ask the same "are we in local mode or server mode" question use yet other spellings, which do not resolve either. I want every one of these checks to compile against the manager's real load-mode enum, with the same meaning each has today. Until then the project will not build, and no character asset lookups, profile images or sound installs can be tried in either mode.

ResourceUtil decides whether to read character assets straight from the downloaded archive or go through the bundle manager. It makes that choice in IsExistCharacterAsset, LoadCharaProfileImageDirectly, the bustup loader and LoadCharaProfileSerifImageDirectly, each by comparing SA.m_AssetBundleManager.LoadMode with AssetBundleManager.ASSET_LOAD_MODE.FROMLOCAL. IsExistCharacterAsset returns true early when the mode is anything other than local. The three image loaders lowercase both paths and read the archive directly when the mode is local, and otherwise hand the original-case path to the bundle manager.

The cause is naming drift, not logic. The same question is written several ways across the codebase: ASSET_LOAD_MODE.FROMLOCAL here, ELoadMode.Local in Adx2Manager, LOAD_MODE.ASYNC in the tutorial player control, and LoadModeEnum.DOWNLOAD in Adx2Installer. None of them matches the enum the manager actually declares, which I take to be enLoadMode with LOCAL_ASSET and SERVER_ASSETBUNDLE. I'll confirm those members before relying on them. I could add aliases on the manager so the old spellings keep compiling, but four near-duplicate enums for one concept is how this drift happened in the first place. Pointing every caller at the one real type is cleaner.

The care needed is in keeping each condition's polarity and its mapping. Every "local" spelling becomes LOCAL_ASSET. Both DOWNLOAD and ASYNC mean the server-bundle path, so they become SERVER_ASSETBUNDLE, with the != comparisons in Adx2Installer kept as !=. This matters if the enum has more than two members. An equality against LOCAL_ASSET is not the same as an inequality against SERVER_ASSETBUNDLE, so each check keeps its original operator and intent rather than being rewritten. In the bustup loader the paths are still built before the mode check, so costume redirection still happens in both modes.

While this build break is being cleared, nearby callers that lag behind their APIs get the same treatment. Header Init and SetActive calls, RemoveCanvasWithMyPage, the dialog button image and the close sound constant all move to their current signatures and names. The checks to pin down are IsExistCharacterAsset returning true outside local mode, and the profile and bustup loaders taking the lowercased direct-read path only in local mode.